Several test classes for the main contact window each keep their own private copy of the same steps. One copy opens Ann Lee on a record page, another clicks a grid cell. The copies have started to drift apart: one takes an address id, another an image id, and one test clicks a cell inline. These steps should be shared once, so that fixes such as the Mono cell-placement workaround reach every test.

In this test class, OpenAnn inserts Ann Lee with an optional Address_ID, starts the program, selects the General and Sites tabs, loads contact 1 and switches to the requested notes page. PicturesNotesPrintingTests has a near-identical OpenAnn that sets ImageGraphic_ID instead, and MailAndWebTests privately owns the Click/ClickCell pair that hit-tests around Mono's unreliable GetCellBounds. I'll move these into a public module beside the existing helpers. The shared OpenAnn takes both addressId and imageId as optional parameters, each defaulting to 0, so the INSERT covers both columns. The click helper is renamed ClickAt so it doesn't shadow other Click members.

Here I just delete the private OpenAnn. Its existing calls should bind to the module function unchanged, since addressId keeps its name and position. The picture test's positional 1 would now land on addressId, so that caller must use imageId:=1. The inline OnMouseDown reflection call in the notes search test becomes ClickCell. The existing tests themselves pin this down.